Custom design files served by the design endpoint leak between tenants. Whichever tenant first requests a given relative path decides what every other tenant gets for that path. One tenant can receive another's uploaded styles and scripts, or get a miss that hides them. Each tenant should be served only its own design files.

Right now the Get action in DesignController sets the cache headers and then calls _memoryCache.GetOrCreate keyed only on relativePath. On a miss the factory runs GetContent(relativePath) and caches the result with an absolute expiration. The memory cache is probably shared across all tenants, while GetContent resolves against the current _tenant's files. So the first request for a path fixes the answer for everyone until it expires. That answer can be another tenant's file, or a not-found result. I'll scope the key by prefixing _tenant.Name and a separator. I'm choosing this over a per-tenant cache instance or dropping caching, because it keeps the one cache and the expiration rules as they are. The response headers and GetContent stay the same.

A test should upload a package for one tenant. It should then request that path as a fresh tenant first and expect NotFound. Then it requests the path as the owner and expects the real contents. That covers both the leak and the hiding. For the controller to run in tests, the test response needs a Cache policy that ignores SetMaxAge and SetCacheability.